Cleanup: several handlers in the community measures form allocate a fresh string array and then overwrite it right away with the array returned by the Measures dialog or helper. These throwaway allocations add noise and suggest a defensive copy that never happens. The code should simply take the returned selection, with no change in behaviour.

In three places the form makes a new array for a field and then reassigns that field to the array held by the Measures object on the very next line. SelectedMeasuresAllCommunitiesMeasures gets new string[1] after the dialog returns OK, and it gets new string[m.SelectedMeasuresAllCommunitiesMeasuresCount] after SelectedMeasuresGetMeasures. SelectedMeasuresAllCommunitiesPatientLists gets new string[m.SelectedMeasuresAllCommunitiesPatientListsCount]. The first array is never read before the reassignment, so it is dead. It also misleads readers, who might assume the Count properties size a copy, when the field really ends up holding the same reference as m's property. I am dropping the allocations and keeping the plain assignments rather than turning them into real copies with Array.Copy. The Measures instance is local and goes away after the call, so sharing its array is fine, and copying would add work for no gain.

No edge case changes. If m's property can be null, the field now holds null in every case, as it already did. The foreach over SelectedMeasuresAllCommunitiesMeasures in the OK branch would throw in that case either way. This cleanup neither fixes nor causes that. A quick check should confirm that the selections and checkmark behaviour after OK are unchanged, and that the measure list built from the returned array stays the same.